In UIRecycleScroll, the reset and cell-creation code is cluttered. There is an unused local that captures the anchored position. A Lua-returned object index sits in a variable named `n`. There is also a redundant cast on the result of instantiating a cell template. Tidy these up so the code reads clearly, without changing behaviour.

The reset path clears the used, freed and cell-position dictionaries. It then copies m_Rect.anchoredPosition into a local `a`, which nothing ever reads, and overwrites the anchored position depending on m_direction. Dropping that local has no effect, because reading the property has no side effect that matters here. In cell creation, CreateCellCall.call(name, index + 1) returns an object index. That index is converted with Convert.ToInt32 and looked up in ObjectIndexManager. The name `n` hides what the value is, so I'll call it objectIndex.

The fallback uses GameObject.Instantiate on GetCellByType(index).rectTrans. If that field is typed as a RectTransform, the generic Instantiate overload already returns RectTransform, so the explicit cast is redundant. I should confirm the field's type before removing the cast. If it isn't a RectTransform, the line won't compile without it. I'm not touching the null check or the SetParent(transform, false) call. Nothing else depends on these locals, so no callers need to change. A quick check that cells are still created through both the Lua callback and the template fallback should cover it. So should a check that resetting still zeroes the scroll axis.